There is no way to change notification settings in the main window. Visual and audio notifications, the voice, its speaking rate and starting hidden in the tray can only be changed from the tray menu or not at all. The window should get a settings tab where every change is saved at once. The tray menu and that tab must always show the same state, whichever one the user changes. A pause set from the tray must also survive a restart, because a paused SmartControl Live must not start setting profiles again.

The tray menu class subscribes to the visual and audio notification settings through `SettingsChanged` events. The handlers take an `Object` argument they never read. The enable/disable menu actions and `HandelEnalbeUserEvens` read and write the pause flag through `_setting.SmartControlLiveSettings.IsSmartControlDisabled`. The handlers only update menu item text when the items exist. The comment explains why: the items are created when the menu first opens, so earlier changes are ignored.

To add a settings tab, I am reshaping the settings model. Each notification setting gets a parameterless `Changed` event, so the tab's view model can subscribe with a small lambda and a parameterless handler method. That view model raises property changes for `IsNotificationEnabled`, `IsAudioNotificationEnabled`, `VoiceName` and `VoiceSpeed`. The application section becomes `Setting.SmartControlLive`, which also holds `IsWindowMinimized` and `DatabasePath`. This class has to follow both renames. The handlers drop their unused `Object` parameter and subscribe to `Changed`. Every access to the pause flag moves to `_setting.SmartControlLive`. I could keep the old event name and payload, but nothing uses the payload, and two names for the same notification would invite drift. The `SystemEvents` subscriptions, such as `EnableUserEvents` and `DisableUserEvents`, keep their `Object` handlers, because that event class is not changing.

For edge cases, the null checks on the menu items must stay. A change made in the settings tab before the tray menu has ever opened would otherwise throw. `HandelEnalbeUserEvens` must still only re-enable when the saved flag is false, so a user pause is not undone when user events come back. The tray sets the flag on the setting object. I believe it is written out by the next `SaveSettings`, but I still need to check whether the tray itself triggers a save. Any other readers of the old property or event names elsewhere in the project need a look too.

Tests should cover four things. Settings changed through the tab view model are written and read back, including a pause flag set directly on the setting. An unreadable settings file is replaced by defaults with a non-empty database path. Disabling user events stops key bindings and enabling them restores them. A saved pause keeps the profile from being set when the active profile changes.